The capability report says some operations can run when they cannot. The OCR operations (PDF OCR to text, searchable PDF and Word DOCX, and the two image OCR ones) show as available even on machines with no OCR engine at all. Operations the conversion engine has no handler for are not reported as unsupported. The legacy PDF to DOC tool is also not checked for the helper program it needs. The report should give a clear reason for each of these cases, so users are not offered conversions that are sure to fail.

Today the catalog describes each operation with an OperationDescriptor. The five OCR entries set flags for the built-in PDF, text and image engines, and for page range, JPEG quality and OCR language options. Nothing in those entries says that an OCR engine must be present. GetUnavailableReason builds its list of missing requirements from the Office program, p2s.exe and the built-in engine flags. So an OCR operation with PDFsharp or PdfPig present looks runnable even when neither Windows OCR nor Tesseract is installed. The HandlerLess helper builds plain descriptors for operations the engine cannot execute. These descriptors can't be told apart from real ones, so they also pass the check.

The cleanest fix is to keep this knowledge in the descriptor, the same way RequiresSwfTool and RequiredOfficeProgramId already work. I'll add RequiresOcrEngine, defaulting to false, and set it on all five OCR entries: PdfOcrText, PdfOcrSearchablePdf, PdfOcrDocx, ImageOcrText and ImageOcrSearchablePdf. I'll also add HasEngineHandler, defaulting to true, and pass false for it in HandlerLess. The alternative is hard-coding an operation list inside GetUnavailableReason. That would split the operation metadata across two places, and it would drift the next time someone adds an OCR variant. The defaults keep every other entry unchanged without touching it.

In the report, an operation without a handler returns "Unsupported operation: …" before any requirement checks. No installed tool can make it runnable, so listing missing components would only mislead. For OCR, Windows.Media.Ocr counts as enough. Tesseract.OCR is added to the required list only when Windows OCR is not reported as available. PdfToLegacyDoc gets an explicit office.exe requirement. I keep that as a direct operation check for now because only one operation needs it.

There are edge cases to keep in mind. PdfOcrSearchablePdf and ImageOcrSearchablePdf also depend on PdfPig or PDFsharp. Their reasons may therefore list both Tesseract.OCR and a built-in engine, which is correct. The record gains two optional parameters, but RequiresOcrEngine sits before RequiredOfficeProgramId rather than at the end, so positional arguments after RequiresSwfTool elsewhere would shift by one. So I should look for any code that constructs or deconstructs OperationDescriptor by position, in case it needs adjusting.

Tests should pin these cases down:
- Each OCR operation reports Tesseract.OCR as missing when neither OCR engine is available.
- An OCR operation reports no OCR requirement when Windows.Media.Ocr is present.
- A handler-less operation returns the "Unsupported operation" reason even when everything else is installed.
- PdfToLegacyDoc names office.exe when that program is missing.
- Non-OCR entries keep RequiresOcrEngine false, and every regular entry keeps HasEngineHandler true.